A few expressions in the game code carry explicit casts that add nothing. The camera look vector casts the fighter's X and Y positions to float, and the tile info panel casts the player and enemy tactics card numbers to int before subtracting 200 to index the tactics table. The same index is written without the cast in the same line. These casts make the code noisier and inconsistent. I want them cleaned up so the expressions read uniformly, with no change to what the camera looks at or what the panel shows.

Right now the camera update builds camera.Look from fighter.PositionX and fighter.PositionY, each wrapped in a (float) cast, plus -1.0f. In the tile info display, each DrawString call for a tactics card indexes cardmaster.Tactics_card twice. It reads .power with a plain Player_tactics - 200 (or Enemy_tactics - 200), then reads .Inisiative with (int) in front of the same field. Since the uncast form already compiles as an array index, the field is probably already an int, and the cast on the second access is redundant. The float casts on the fighter positions are probably redundant too, assuming PositionX and PositionY are already float. I still need to check their declared types. If they turn out to be double, dropping the cast would break the build, because Vector3 needs float arguments, and I would have to keep or move the conversion.

The fix is to delete the casts and leave everything else as it is. I'm not pulling tilestate[selectingTile].Player_tactics - 200 into a local, even though it repeats. That would be a larger refactor of the drawing block than this cleanup calls for. I'm also leaving alone the comment that cards outside 200..205 fall outside the table, and the existing bounds behaviour. Removing a cast doesn't change which index is computed.

Nothing else needs to change with this. To confirm it, the project should compile cleanly, the camera should still track the fighter at the same look point, and the tile panel should still show the same power and initiative values for both player and enemy tactics cards. A quick check with a tile holding a card in the 200 range for each faction group should cover it.